The fading host prints every fired event to the console for the whole session, which clutters output from unrelated commands. Event output should only appear while the "latency" command's calibration runs. It should be indented under that command's output, and it should stop once calibration finishes or fails.

Right now, just after SetUpPlatform, the host subscribes a lambda to EventManager.EventFired that writes "EVENT {0} {1}" for every event and never unsubscribes. Events are really only interesting during latency calibration, so the global handler adds noise to every other command. I'll drop the startup subscription. In the "latency" case I'll attach a named handler, then run SetupForLatencyCal, RunLatencyCal and EndLatencyCal, and detach the handler afterwards. Keeping the handler in a local Action<Guid, object> lets me remove the same delegate instance; an inline lambda couldn't be unsubscribed.

The detach goes in a finally block, so an exception from any calibration step doesn't leave the handler attached. Otherwise the next command would print events, and repeated "latency" runs would stack duplicate handlers. I'm also indenting the output as "  event {0}: {1}" so it reads as part of the latency command. A test should check that events print during "latency" and not during other commands, including after a failed calibration.